The hand-maintained serializer code for our socket protocol messages is full of redundant casts. Int fields are wrapped in `(int)` both in the zero check and in the `WriteInt32` call, even though the values are already ints. The same noise appears in the other `SocketSerializer` partials. It makes the writers harder to read and review, and it hides the few places where a conversion would actually matter. I want these writers tidied up so they read plainly. Nothing about what goes on the wire may change. Zero must still be omitted, and existing byte layouts must stay identical.

Today the writer for the gift request uses casts such as `((int)instance.gift_id) != 0` and passes the same cast into `WriteInt32`. It does the same for `type`. The response writer does the same for `recv_times` and `response`. Inside its `foreach (int __item in instance.gift_id)` loop it even casts `__item` to `int`, although the loop variable is already declared as `int`. That loop is the clearest case of a no-op. The scalar fields are probably declared as `int` as well. I will confirm this by dropping the casts and compiling, because `WriteInt32` takes an `int`. A `long` or enum-typed field would then fail to build rather than change behaviour silently.

I am simply removing the casts rather than copying the `int tmp = obj.x; if (tmp != default(int))` shape used in another partial. This keeps the edit small and the control flow unchanged. Introducing temporaries here would add churn without making anything clearer. The sibling partials get the matching cleanup. The redundant casts go from the daily-reward and daily-task writers. On the reader side, the `subValue_n`, `local_n` and `nonnull_n` locals collapse into `current` and `result`, and the null check stays in place so a null nested result still never clears an existing value. All of this belongs to the same readability pass.

The edge cases are about preserving semantics exactly. A zero value must still skip the field entirely, so a reader cannot tell 0 from "not set". A negative value such as -1 must still go out sign-extended as a ten-byte varint. Field numbers and headers stay the same: 1 and 2 on the request, and 2, 4 and 5 on the response fields touched here. Since `int`-to-`int` casts are identity conversions, none of this can shift. The only real risk is a field that turns out not to be an `int`. I will check the message class declarations rather than assume.

Tests should pin down byte-for-byte output. A `gift_id` of 5 should encode as 0x08 0x05. A `type` should appear under header byte 0x10. Zero-valued fields should be absent from the output. A negative `gift_id` should take ten bytes after its header. Each repeated `gift_id` item in the response should be written under its own field 2 header. A round-trip through the readers would cover the renamed merge logic as well.